When an engineer is added to a manufacturing job's assignees alongside the lead, the lead, who stays assigned, is told they have been unassigned. That notice is wrong and confusing. Only newly added assignees should get a "Job assigned" mail, and nobody still assigned should get "Job unassigned".

The update path for batch requests notifies people whose assignment changes. Changing AssigneesIds from the lead alone to the lead plus EngineerId wrongly produces a "Job unassigned" mail, probably because the comparison between the old and new assignee sets is wrong. It might treat the whole previous list as removed when the list is replaced, or compare by reference rather than by user id. The fix belongs where the diff is computed. Added means in the new set and not in the old. Removed means in the old set and not in the new. A user present in both gets nothing.

The test I plan extends the existing approved Bracket job scenario. I map it to a BatchRequestInput with ClientMapper, set the two assignees, call jobs.Update, and check that it succeeds. Then I read the mail folder. It should contain a "Job assigned: Bracket job" mail that mentions EngineerEmail, and no "Job unassigned: Bracket job" mail at all. That pins down both the added case and the case of a user still assigned.